Three problems in the invoice and marking routines need fixing. When rows are marked by a date range that starts today, an entry dated today without a time is skipped, because the start of the range carries the current time of day. When an invoice is updated, the skonto date is only written if the computed offset is zero or more, so a legitimate negative offset is silently dropped. Finally, the due-invoice check aborts entirely if one invoice refers to an account that no longer exists. Entries dated today should be marked, negative offsets should be honoured, and the check should keep running.

In DoMarkierung, datStart, datEnd and datAct all start from DateTime.Now, and the comment in the comparison branch already admits the problem: a date parsed without a time sits at midnight, so a date equal to today falls before a datStart that carries the current time. I start datStart at DateTime.Today instead, so the lower bound is midnight and today's entries pass the check datAct >= datStart. datEnd keeps the current time of day, which still admits a date-only value for today. If datStart is later moved by iPlus, it probably keeps the midnight time, but I still need to check that code. The comment has to describe the new behaviour.

In UpdateRechnung, iPlus starts at -1, and the SkontoDatum write is gated on iPlus > -1. That makes -1 both "not set" and a possible real value, and any negative offset is lost. I use int.MinValue as the sentinel and test for inequality. That keeps a set zero or any negative value, and still skips the write when nothing assigned iPlus. A nullable int would be cleaner, but the sentinel change is smaller. I still need to check that nothing else in the method relies on iPlus being -1 or on the old comparison.

In CheckFaelligeRechnungen, the log line dereferences User.Konten.ItemByID(iKtosID).KontoName directly. A missing account throws, the catch ends the whole check, and the remaining invoices are never processed. I guard the lookup and log an empty account name. Calling ItemByID twice is slightly wasteful but keeps the fix to this one expression. Tests should cover three cases: a date-only entry dated today is marked; a negative iPlus still sets SkontoDatum; and an invoice whose account is missing is logged and processing continues to the next invoice.